The ERD code that gathers candidate tables and views for a diagram is hard to read because its local variables have cryptic or wrong names. One list is called `databaseIdsThatNodesAreIn`, but it holds table ids, and a comment has to warn "despite the name". The others are `taT` and `taTWDB`. The same naming appears in both the async and the sync gathering methods. I want names that say what each list holds, the same in both methods, so readers don't misread the filter. Behaviour must not change.

Both methods follow the same steps. First they fetch the tables and views in the area that are ignored on the ERD and add them as Module candidates. Next they fetch tables with inter-area relations and add them as ConnectedWithArea. Then they build a list of TableId values taken from the diagram's nodes joined with the ignored nodes, leaving out any whose NodeSource is OutsideTheModule. That list goes to the outside-the-area queries, so tables already present or already proposed are not offered again. The async version unions with the local `ignoredNodes`. The sync version unions with the `IgnoredNodes` property, and its comment says so.

The trouble is only in the names. `databaseIdsThatNodesAreIn` suggests database ids. The outside query in the non-all-databases branch also takes `databaseIDs` as its first argument, so a reader can easily think the two arguments are the same kind of value. The async method needs a comment to undo the name. `taT` and `taTWDB` tell the reader nothing. I will rename these to `ignoredTablesAndViews`, `tableIdsOfNodes` and `outsideTablesAndViews`, which match what each query returns or what the list holds. Once the name is accurate, the "Despite the name" sentence in the async comment has nothing left to explain. I keep its remaining meaning: these are the TableId values of diagram nodes and fresh candidates, excluding outside ones, so the outside queries skip them. The sync comment already speaks of a table-id filter, so it can stay as it is.

I am doing this as a rename only. I will not merge the two methods or pull the id-list building into a helper, even though they nearly repeat each other. That would widen the change and could blur the small differences between them, such as which ignored collection is unioned in. Keeping the names identical in both methods makes that kind of later cleanup easier. I leave the short `t` in the ShowObjectsFromAllDbs branch alone. It is used on the very next line, so it does little harm, and renaming it is not needed to remove the misleading name.

The main risk in a rename is a clash. I need to check that neither method already declares `ignoredTablesAndViews`, `tableIdsOfNodes` or `outsideTablesAndViews` elsewhere in its body. `outsideTablesAndViews` lives inside the else-if block and `t` inside the if block, so they do not collide with each other. I also need to make sure every use of the old names inside each method is updated, including the arguments to `GetAllDocsTablesAndViewsOutsideAreaOnErd(Async)` and `GetTablesAndViewsOutsideAreaOnErd(Async)`. The compiler will catch any I miss. Nothing outside these methods should refer to these locals, so no other file should need to change.

The order of the queries stays the same. The comment says the later GroupBy keeps the first item per Id and ObjectType, so the order decides which source wins for a table returned more than once. The cancellation check after all the queries is also unchanged. I will not touch the arguments or the call order.

Since behaviour should be identical, any existing tests around proposed-object gathering should pass as they are. If I add coverage, a useful test would set up a diagram with nodes from each NodeSource and check two things: the outside-area queries receive only TableId values from non-outside nodes, and a table found by both the ignored query and an outside query ends up labelled with the earlier source.